The home screen's contextual menu sends Run, Restart and Stop to three separate presenter commands. Item handling should go through the presenter as a single entry point that is told which item was picked, so the view no longer decides which workflow action each item means.

Right now ContextualItemClicked switches on the item type. Run goes to OnStartWorkflow, Restart to OnRestartWorkflow and Stop to OnStopWorkflow, each wrapped in InLoadMask(_progressOverlay) and awaited through Run(). Any other type returns Task.CompletedTask. So the view knows how every item maps to a workflow operation. The presenter is moving to one command that takes the item type, so I guard on the same three types and call _presenter.OnItemClicked.Start(type), then return Task.CompletedTask. I keep the guard so the other types still do nothing, as they do today, instead of passing every type through.

This drops the load mask and the awaiting from the view. The click now returns at once and the progress overlay is no longer shown here. I still need to check whether the presenter shows a loading state of its own, or whether that feedback is simply lost. The presenter needs OnItemClicked, taking a ContextualMenuItemType and dispatching to start, restart and stop. The old three commands can probably go if nothing else uses them. A presenter test should pin each of the three types to its operation, and a view test should confirm that other types never reach the presenter.